The tips report and the hours report each decide by their own private rule whether a pay line belongs to the state chosen on the report screen. The rest of the application probably matches states another way, so the same state can give different results in different places. A state value with stray spaces can also leave a report empty. Both reports should match states exactly as the rest of payroll does. A blank state should still include every line. Filtering by name or by code should pick up the same lines everywhere.

Today both reports filter pay lines through the private helper ReportLineOfState. If the trimmed state is empty it returns True. Otherwise it compares p.StateCode with strState.ToUpper, or with GetStateCode(strState). The emptiness test trims, but the comparisons use the untrimmed value. So " CA" passes as a real state and then matches nothing. The comparison is also a plain string equality on StateCode, so any difference in case or padding in the stored code makes the line drop out. The helper is a second copy of state-matching logic that can drift from whatever the rest of the code uses.

I want one definition of "same state", not a better local copy. I'll call the shared IsSameState(l.StateCode, state) from both reports, trimming the screen value before passing it. Then I can delete ReportLineOfState, since these two filters look like its only callers; I'll search the module to confirm that first. Patching the helper, for example by trimming before the comparisons, would fix the spaces but still leave two rules in the codebase.

Edge cases need a look before I switch over. I need to check that IsSameState treats an empty second argument as "all states", because both reports depend on a blank selection returning every line. It must also accept either a state name or a code, as the old helper did through GetStateCode. It should also cope with a null StateCode on a pay line. If any of these don't hold, I'll adjust IsSameState instead of adding conditions at the call sites. The argument order is the line's code first and the chosen state second, and I'll keep it the same in both reports. The other filter terms, PayType.GetValueOrDefault and ReportLineChosen, stay as they are.

Tests for each report should pin down the following. A blank or whitespace-only state returns all lines. A state code and the matching full name return the same set. A value with leading or trailing spaces matches. A different state excludes the line. The tip and credit totals, and the minutes and amount totals, change only in line with the lines the filter keeps.